When a tracker sends a packet that carries no GPS block at all (for example a GlobalSat TR102 V3.1 packet with only its time block), the server fails while formatting the coordinates and the track point is never stored. Such points still carry useful data and should be saved like any other, with latitude and longitude recorded as "0", the same way an exact-zero coordinate is stored today. This matters because devices without a fix should not silently lose rows in the object's track table.

Every packet-handling path in this file builds the latitude and longitude strings the same way. It calls tp.GPSData.Latitude.ToString with the "###.########" pattern and an en-US culture, so the decimal separator is a dot, and then replaces an empty result with "0", because that pattern prints an exact zero as an empty string. The trouble is that all of this assumes tp.GPSData exists. When a parsed packet has no GPS block, GPSData is probably left null, and dereferencing it throws before anything reaches the database. That is why a time-only packet never produces a row.

The same two statements appear five times: in the early path near the top of the file and in four later handlers that first call coordBinding(ref tp, IMEI, fmObject) and then format Lat and Lon before building bpak. Fixing only the path the TR102 uses would leave the other handlers to fail the same way as soon as another device type sends a packet without coordinates. So I am guarding every occurrence. The check is a plain null test on tp.GPSData, and the fallback is the literal "0", which is already what the code writes for a zero coordinate. The empty-string checks stay where they are. They still cover the real-zero case when GPSData is present.

I could instead have the parser always fill in an empty GPSData object, or drop packets that arrive without GPS. Filling in a default object would hide the missing data behind made-up zeros in memory, and every other consumer would treat it as a real fix. Dropping the packet is exactly the loss I am trying to avoid. A local null check at the point of formatting keeps the change small and matches the existing "0" convention. Pulling the logic into a shared helper would also be reasonable, but the file already repeats this block in each handler, so I am keeping the repetition and not restructuring those methods now.

There is one consequence I accept knowingly. A point with no GPS and a point that really sits at 0,0 will both be stored as "0". That matches the current representation of zero, and the row's other columns, such as time, are kept either way. Still, I need to check that nothing downstream reads "0" as a confirmed position.

The guard alone may not be enough. In four of the handlers, coordBinding runs on tp before the formatting, and I have to check whether it also touches GPSData without a null check. Later in each method, bpak is built and further fields are written, and any other read of tp.GPSData there would throw the same way. I need to trace those uses before I consider the path fixed.

The test should reproduce the real symptom end to end. It creates a TR102 object with a known IMEI, sends a V3.1 packet that contains only the time block through the terminal helper, then polls the fm_t table for that IMEI until a row appears, up to 40 attempts with a 400 ms sleep between them. It asserts that exactly one row was written. This pins down that a GPS-less packet is stored, not just that no exception escapes.